The tests that queue driver completion tasks pass bare integers like 2, 5 and 6 as task ids. Nobody can tell which one means a mode change, a reboot or a cursor move without looking up the driver's table. Tests should state the task they mean by name, so they are readable and cannot quietly drift from the real ids.

In this test, the cursor is placed on DISPLAY2 with a task of id 6, the mode is changed to 800x600 at 16 bits with id 2, and a reboot is requested on DISPLAY1 with id 5. The arguments to Board.CompletionTask are a plain int id followed by output, size, depth, rate and cursor coordinates. The magic ids are the whole problem. The related completion-task tests do the same thing and even loop over { 0, 1, 3, 4, 8 } as "non-rebooting" ids. I want every one of them named through a CompletionTaskId enum: Nop, ResetDisplay, ModeChange, RebuildModeList, ResetCursorShape, Reboot, SetCursorPosition and AttachSiblingsDisplays.

I keep Board.CompletionTask's int parameter and cast at each call site rather than changing its signature. The helper builds raw driver data, and the unknown-id test still has to pass 7, which no enum member names. That call stays a literal on purpose. In the same spirit, the 2 | 16 exit-windows flags check becomes the named Reboot and ForceIfHung values. The enum values must match the ids they replace exactly: ModeChange = 2, Reboot = 5, SetCursorPosition = 6, and the five in the loop. Then the tests keep asserting the same behaviour, and any mismatch shows up as a failing test rather than a silent change.